On the hero screen, dragging an item from the list onto an equipment slot should equip it exactly as the Use button does: the item sits in the slot and the hero's equipment is saved, so it is still there after a restart. Today the drag does not reliably equip and nothing is saved. Separately, when the tutorial ends from the item panel, OneSignal starts before the game has recorded that the player was asked about push notifications, so its start does not see that answer. Both should behave correctly.

The Use path for an item ends with a block that builds a fresh HeroEquipment for heroTypes[selectedHero].Id from whatever each entry in EquippmentSlots holds, in slot order, and hands it to GameData.GetInstance().SetEquipment. After that it sorts the items, refreshes the stats summary and updates the bottom bar icons. That block is the only place where equipment is saved. OnItemDrop and OnItemSwap already move objects between the list and a slot with RemoveFromList, AddToList and AddToSlot, but they never save. So even when a drag lands, the stored equipment is still the old one and the next boot undoes it.

I also need the drag to reach those handlers at all. The slots in EquippmentSlots expose onDrop and onDropSwap events, but nothing in this class subscribes them to OnItemDrop and OnItemSwap. In the setup method, right after the tutorial object is hidden, I loop over the slots and add both listeners. onDrop hands over the dropped component, while OnItemDrop takes a GameObject, so I wrap that one in a lambda that passes dropped.gameObject. onDropSwap's signature fits OnItemSwap directly. I still need to check that no slot prefab already wires these events in the inspector. If one does, every drop would run twice.

For saving, I move the rebuild-and-SetEquipment block into a private SaveEquipment method. The Use path calls it where the block used to be and keeps SortItems, UpdateStatsSummary and BottomBar.UpdateIcons after it, so Use behaves as before. OnItemDrop and OnItemSwap call SaveEquipment right after AddToSlot, inside the branch that actually performs the move. A refused drop then saves nothing. I considered routing the drag through the full Use method instead. But that method also hides itemSelectedButton and recolours, and it assumes a selected item, which a drag does not have. Reusing only the save part avoids that coupling. It is still worth a look whether a drag should also refresh the stats summary and bottom bar icons, as Use does.

Since SaveEquipment rebuilds from every slot rather than one item, a swap is handled correctly. The old item goes back to the list and the new one sits in the slot before the rebuild, so the saved equipment reflects both sides. Empty slots are skipped by the existing loop. The saved hero is whichever selectedHero is current, which is the one whose slots are on screen.

The tutorial issue is ordering. In the ShowItem callback, PlayerPrefs.SetInt("HasPromtedForPush", 1) runs after AskForPermission and InitOneSignal. OneSignal's start checks that key, so it reads it before it is set. I move the SetInt ahead of both calls and keep everything else in place: the tutorial teardown, IsShowingTutorial = false, the PlayFab LAST_TUTORIAL "Completed" write and UpdateItems. I also update the comment so it states the new order and the reason for it.

Tests should cover three cases. First, a returning player drags an owned item onto an empty equipment slot, quits and boots, and the item is still equipped for that hero. Second, a swap onto an occupied slot saves the new item in the slot and returns the old one to the list. Third, finishing the tutorial through the item panel leaves HasPromtedForPush set by the time OneSignal initialises. A refused drop should leave the saved equipment unchanged.